Checking a token string that is long but does not fit the JWT shape can make the format check hang or take very long, because of how the signature part is matched. The check should fail quickly on such input and still accept exactly the same signatures as before.

`signaturePattern` is currently `([A-Za-z0-9-_]+[=]{0,2})*`, a repeated group whose body can be one or more characters from the class with no `=` between them. A run like "abcdef" can be split into groups in many ways. When the whole `jwtRegex` fails, for example on a long signature followed by a character outside the class, the engine tries every split before it gives up. That backtracking grows exponentially with the signature length, so one bad token can stall the caller. The header and payload patterns have a single `+` followed by `[=]{0,2}` and are not affected.

I want to keep the same accepted language but make each string match in only one way. The signature must begin with a character from the class. Any run of one or two `=` must be followed by more characters. An optional trailing `=` or `==` can end it. The whole signature stays optional, so an empty signature still matches as before. I use non-capturing groups so the named `sig` group is unchanged. Simply dropping the `*` would reject signatures that contain internal `=`, which the old pattern accepts.

Tests should cover:
- normal tokens still match;
- an empty signature still matches;
- an internal `==` is accepted;
- `===` is rejected;
- a very long signature with an invalid trailing character fails promptly.